With the ej903 image generator, a firmware file that is an exact multiple of 256 bytes gets a size field that leaves no room for the CRC byte that follows the firmware. The stored size, and the reported output size, should cover the firmware plus its CRC byte, rounded up to whole 256-byte pages.

Right now the FW Mode block writes nSize as the firmware length rounded up to 256 with Math.Ceiling(BinInFW.Length / 256.0), stored little-endian. For 1000 bytes that gives 1024, which still has space for the CRC byte. For 1024 bytes it also gives 1024, so the CRC byte lands one past the declared size. The fix is to round (BinInFW.Length + 1) instead. That one formula handles every length, so I don't need a separate check for exact page multiples. A 1000-byte file still gives 1024, while a 1024-byte file now gives 1280. An empty firmware would now declare one page instead of zero. I also need to update the comment so it mentions the CRC byte.

The reported "Output Size" probably follows nSize, so it should move too. I'll confirm that when I run the test. The existing 1000-byte test must keep passing unchanged. I'm adding a 1024-byte case that reuses hw.bin and expects "Output Size: 1792 bytes". It also checks that bytes 248 and 249 of the image are 0x00 and 0x05, which is 1280 little-endian.